The test suite keeps two copies of the same runner, both close variants of Play.Script. BudsBarTests has a private Steps helper and DoorsAndProgressTests has a private Run helper. Each one redirects console output, points UserData at a fresh temp folder, lets the test seed that folder, boots, and then runs script lines with host actions or checks mixed in. The copies can drift apart, and any new test class that needs the same thing would have to make a third copy. One shared runner should cover both uses, and plain script-only runs should keep working as they do now.

Right now Play.Script takes only string lines. It swaps Console.Out for a StringWriter, sets MelonEnvironment.UserDataDirectory to a new temp subdirectory named with "syronor", calls Start.Boot, runs each line through Start.Run, puts the console back in a finally block, and returns the captured text. BudsBarTests.Steps and DoorsAndProgressTests.Run do the same work with two additions. They take an Action<string> that gets the UserData directory before boot, and they take object steps, so an Action runs in place and anything else is cast to string and handed to Start.Run. The two private copies are identical except for their names and comments.

The duplication exists because Play.Script has no slot for seeding UserData and no way to run a check between lines. Each test class needing those features wrote its own copy. The fix is to make the general form the shared one. I'll add a public Play.Steps(Action<string> userData, params object[] steps) and reduce Script to Steps(null, lines).

The other choice would be to give Script optional parameters. I'm against it: params string[] and a mixed object[] don't combine cleanly, and a separate name tells the reader that Actions are allowed. Passing a string[] where params object[] is expected works through array covariance, so Script can forward its lines without copying them. Because userData is invoked with a null-conditional, a null argument means nothing gets seeded, and script-only callers see exactly what they saw before. The boot order also has to stay the same: the directory is assigned, then userData runs, then Boot. Tests such as RegisterRefusesBeforeBudsJobsAreDone depend on the progress file already existing at boot. Console restoration stays in the finally block, so a failed assertion inside an Action still puts stdout back. I'll also add a using System so the bare Console name resolves.

With that in place, every call site in both test classes switches to Play.Steps, including the calls whose result is thrown away, such as the beer test and the rain check. Both private helpers get deleted. DoorsAndProgressTests still uses Count and Npc, so its using directives probably need a check for any that become unused, without removing the ones those helpers still depend on.

No new test is needed, because the moved tests are the specification. They should still pass unchanged. They cover seeding UserData before boot (bud.quest progress), interleaved Actions that read game state mid-script, and an Action that reloads the scene. Any existing test built on Play.Script confirms the string-only path still works.